The logic-object base class exposes its scene object under several inconsistent names: gameObj, resGameObj, BaseModel, and an unclear gbc. Its ready flag is likewise split between isInitFinished and loaded. Callers such as the big-spell camera code should all reach the object through one consistent public name, so the code reads uniformly and stays easy to maintain.

In this camera code, the big-spell sequence reaches the logic object's scene object through logicObj.gbc. It does so in three places: when adding the caster as a camera target, when checking, after adding BigSpellScale, whether a target is the caster's own body so it gets the longer duration, and when taking the caster's transform for the drop-in camera. The name gbc is unclear, and elsewhere the same object is called gameObj, resGameObj or BaseModel. Loaders also flag readiness as either isInitFinished or loaded. I am settling on one property, GameObj, and one flag, Ready, rather than keeping aliases, so that there is a single thing to read and assign.

Here that means swapping gbc for GameObj at all three uses, with no change in behaviour. The comparison targetObj == logicBody must keep comparing against the same object. Every loader, component and avatar state that used the old names has to move too. The compiler will catch any access I miss. A quick test should confirm that the caster still scales with fadeDuration + SCALE_DELTA and that the camera still follows the caster.